Calling Match on GenericAttributesParser passes the wrong kind of pointer for the StringSlice argument to the native method. That argument is taken by reference, so native code probably reads garbage instead of the slice's fields. The call should hand over the actual slice data so matching works correctly.

Match fills a two-slot argument array for il2cpp_runtime_invoke. The first slot is the processor object pointer. The second slot is the raw boxed-object pointer for slice, obtained from Il2CppObjectBaseToPtrNotNull. StringSlice is a value type passed byref according to the method info name, so the native side expects a pointer to the struct's data. The boxed pointer instead points at the object header, which means every field the native code reads is shifted. Unboxing with il2cpp_object_unbox yields the address of the value inside the box, and that is what a byref value-type parameter needs.

I keep the NotNull conversion inside the unbox, since passing null to unbox would be worse than the existing null check. The processor slot stays as it is because it is a reference type. Writes the native method makes through the byref probably land in the boxed slice's storage. A test should call Match on a slice with known text and offsets and check that the result is correct and that any position updates show up on the managed slice.